Local variable names in the POCT1 connector state classes are misspelled: "stateEnterred" in the DM-to-device continuous Send override and "isStateInitalized" in a device-to-DM synchronous state's Enter. The names should be spelled correctly so the code reads cleanly and searches for these terms find them, with behaviour unchanged.

In this Send override, the base Send result is stored in a local named stateEnterred. The message goes out whatever its type. Only a PTLR01, PTLR02, OPLR01 or OPLR02 message, and only when that result is true, subscribes _TransportChannelOnMessageArrived to TransportChannel.OnMessageArrived. The same boolean is returned either way. The misspelling has no effect at runtime. It is still noise in a class where spelling matters for readers and for grep. I'll rename the local to stateEntered at its declaration, its check and its return, and leave the logic alone.

The companion synchronous state has the same kind of slip, isStateInitalized, so I'll fix it to isStateInitialized in the same pass to keep the connectors consistent. Both are method-local variables, so nothing outside these methods refers to them and no callers need changing. No new test is needed. The existing tests should pass unchanged, which confirms that the subscription and return behaviour stay the same.